Parts of the Android fragment code carry throwaway locals that add nothing, and some names say nothing useful. Examples are a `time` string that is built only to be assigned to `txtTime.Text`, an `int time` copied out of `MomentTimeHelper.UsualTime` just to pass it back in, `stringExtra`/`intExtra` in the icon-picker result handler, and a one-off adapter variable. I want this code tidied so it reads clearly, with names that describe their contents. Behaviour must not change at all: same text shown, same icon set, same adapter attached.

In this fragment, several spots create a local variable only to use it once on the next line. The time text for `txtTime` is formatted from the `Hour` and `Minute` arguments into `time`, which is then assigned. The alternative-times switch handler copies `MomentTimeHelper.UsualTime` into `time` before building a new `MomentTimeHelper`. The adapter setup stores a `FlexibleRecyclerViewAdapter<MomentDoses>` in `_AdapterIngredients`. That name uses field-style underscore casing and is misleading, since the list holds `_Medicines`. I'll inline all three.

Inlining the `MomentTimeHelper` case is fine. `UsualTime` is read while the constructor arguments are evaluated, which happens before the field is reassigned. So the new helper still gets the old helper's usual time. The formatted string is identical, and `SetAdapter` gets an equal adapter built from the same `Activity` and `_Medicines`.

In `OnActivityResult` the two locals carry meaning, so I'll rename them instead of inlining them: `iconTypeName` and `iconResourceId`. The order of statements stays the same. The image resource is set before `Enum.Parse`, so if the parse throws on a bad name, the image has still been set, exactly as before. The -1 default for a missing `Id` is also left untouched. This is a pure cleanup, so I'm deliberately not fixing those quirks here.

The same kind of cleanup is going into other files alongside this one, with renames and dropped redundant casts, so the style stays consistent. There is no new logic to test. The checks that matter are regressions: the time label still shows zero-padded `HH:mm` from the bundle, toggling alternative times still rebuilds the helper from the previous usual time, picking an icon still updates both the image and `_iconType`, and the medicines list still renders.